The generated KPZATR dataset only exposes the umowy–KUPiC link and the KPSlZUmowy dictionary rows through untyped dataset access. Other components, such as the contract-conditions panel, need to reach them through the domain interfaces, and the KUPiC lookup by contract type, record number and contract number must be callable directly on the typed table.

At the moment the partial class around the generated dataset adapts only some tables to the domain interfaces. The KUPiC table's lookup by type, record number and contract number is implemented explicitly as IKPKUPiCInfraTable.FindTypUmowyNrEwidNrUmowy. That means it can only be called through an interface-typed reference, even though it just forwards to the generated FindByTypUmowyNrEwidNrUmowy. Nothing exposes the "KPSlUmowy_KPKUPiC" relation as a typed property, and KPSlZUmowyDataTable and KPSlZUmowyRow do not implement IKPSlZUmowyInfraTable and IKPSlZUmowyRow.

I'll make the finder a public implicit implementation so concrete callers can use it, and add a RelationKPSlUmowy_KPKUPiC getter that reads Relations by name. I'll also add partial declarations tying the KPSlZUmowy table and row to their interfaces. The row gets RefDataRow returning itself, which matches how the other adapted rows probably behave. Anything else IKPSlZUmowyInfraTable requires still needs checking, in case the generated members don't already satisfy it. A test should confirm the relation getter returns a non-null relation, and that the public finder returns the same row as the generated one, including null when there is no match.